The settings save routine and the secure-settings ToString method carry needless temporary variables: a hash local that is used once, and a string that is declared, assigned, then returned after stray blank lines. This clutter makes simple code harder to read. The code should be tidied so it reads directly, with no change in behaviour or output.

In the save path, the code computes Crypto.GetSHA1Hash over settings.SecureSettings.ToString(), stores it in a local named hash, then assigns that to settings.SecureHash on the next line. The local serves no other purpose, so I will assign the hash straight to SecureHash. In ToString, a string s is declared, then assigned the long concatenation of "DisplayContrast:" through "|LSNCycles:", and after two blank lines it is returned. I will return the concatenation directly and drop the trailing blank lines and the separate return.

Neither edit may change what runs. The hash is still computed from the same ToString output before the XmlSerializer writes the file, and the concatenated text, including field order and separators, stays the same. That matters because SecureHash is derived from this string, so any change to the string would change the stored hash. No other file needs to change. Any test should check that ToString returns the same text and that the saved SecureHash still matches.